Connection checking before server work is handled differently from page to page: this page gets it through a static import of the upload helper, and other pages have their own remote-connection check. Every page should rely on one shared check, so that they all treat connectivity the same way.

This page calls a bare CheckConnection() during start-up, just before the activation-mode test. It resolves that call through the file-wide static import of QuaveVan.Common.UploadHelper, which also brings every other static member of that helper into scope without any qualifier. Another page calls CheckRemoteConnection() in two places, so there is more than one way to check connectivity. I want ProcessManager.CheckConnection() to be the single entry point, called by its qualified name so that it is clear where it comes from.

On this page I will call ProcessManager.CheckConnection() directly and comment out the UploadHelper static import. That could break any other unqualified member of UploadHelper this file still uses, so I need to check the whole file compiles. The other page's two CheckRemoteConnection() calls change to the same call. A test should show that App.IsConnected is set correctly after start-up, both online and offline.